A hero sometimes spawns on a model that was given back to the view cache earlier. That model can still carry leftover state from its last use. Callers need a way to ask the cache for a freshly made copy even when given-back copies are waiting, so a hero always starts from a clean model. Copies handed out should always be active at the requested position.

Today `GetObject`, `GetObjectUI` and `GetPoolObject` take a `bActive` flag and pass it straight through to the pool's `GetObject`. The pool always pops a given-back copy from `m_idle` when there is one. It only falls back to a new copy of the template when none is waiting, and then calls `SetActive(bActive)` on whichever copy it returns. So a caller can choose whether the object comes back active, but it cannot avoid getting a reused copy, and a reused copy is exactly what a hero must not get.

I will change the meaning of that same optional parameter rather than add a second one. It becomes `bReuse`, defaulting to true, and is threaded through all three entry points. The pool then takes from `m_idle` only while `bReuse` holds, and always activates the copy it returns. The given-back copies just stay idle for later callers. The risk is that existing callers passing false meant "inactive" and will now get an active, freshly made copy instead. I still need to check every call site that passes false and decide which ones want fresh copies and which deactivate the object themselves. A test should pin down three things. First, with `bReuse` false a new copy is returned while the idle stack keeps its size. Second, with the default a given-back copy is reused. Third, the copy is active at `pos` in both cases.